The banner background's resampling code in BannerGround uses a misspelled local name, "wideden", for the horizontally resampled picture buffer. It makes the code harder to read and search. It should be named consistently with the Widened field it fills, with no change in behavior.

In the resampling step, every row of the picture is resampled across once. The result goes into a float buffer sized ih * wide * 4, filled per channel from the weighted taps in weighted and across. That buffer is then handed to the result's Widened property. The local is spelled "wideden", which looks like a typo for "widened". Searching for the buffer by the property's name misses it. The fix is simply to rename the local to "widened" at its declaration, at the store inside the inner loop, and in the object initializer.

I don't change the property name or the loop logic. This is purely cosmetic, so no new test is needed. The existing rendering output for the banner should stay identical. I should build to confirm that no other reference to the old local remains in this method, and search the rest of the project for the same misspelling.